The contest-entrance test currently reaches the "has enough stars" state by granting a purchase, not by playing. That leaves the real route untested: finishing a styling should earn the star that opens the contest. The test should earn the star through a completed Dressup styling, check that the star light is visible on the map, and then confirm the contest scene loads.

Right now the second half of the test grants the "fullversion" purchase through `Billing.BillingService.Own`, taps `ContestNPC`, runs the host for 5 seconds and expects scene 8, "Contest". That shows the entrance opens once the purchase is owned. It says nothing about whether finishing a styling lights a star. I want the test to take the progression route instead. I call `StylingUnit.CompleteProgress(GLDStylingType.Dressup)` on the `GLDControl` instance, tap the NPC again, and right away assert that `light1` is active. That pins down the visible star feedback as well as the scene change. I then run 4 seconds before checking the Contest scene. I expect that is probably enough, but I need to confirm the transition fits. The test name should change to describe the new behaviour.

While I'm in this file, the wait loop in `BootToMap` also checks `!entered`. But `entered` is still false at that point, because the `MapSceneEnteredSignal` listener is only added after the loop. That condition does nothing, so the loop should simply wait on `Play.SceneLoaded(2, "Map")`. The `entered` flag and its later use stay as they are.